The AxxSendN wrapper in the form designer talks to the xSend control through the wrong COM interface. That interface does not match the control's default dispatch or its event source. As a result, the TargetList indexed access and event sinking do not work the way they do for the other wrapped controls, such as AxxOptionN and AxxMaskN. AxxSendN should bind to the control's real default interface so that properties and events behave consistently.

Right now AxxSendN types its `ocx` field as `xSendNLib.ISendDual` and casts `GetOcx()` to that type when it attaches. The other wrappers in the test list bind to `_Dx…` interfaces and use `_Dx…Events_SinkHelper`. So I'm switching the field and the cast to `xSendNLib._DxSend`, the control's dispatch interface. On that interface TargetList is exposed as the default indexed property, not as `set_TargetList`/`get_TargetList` methods. The wrapper's public `set_TargetList(short, int)` and `get_TargetList(short)` stay as they are for callers, and internally they become `ocx[index] = pVal` and `return ocx[index]`. Keeping the public signatures avoids breaking designer code. The null check that throws `InvalidActiveXStateException` stays the same.

Other calls through `ocx` elsewhere in the class probably also need checking against `_DxSend`'s member shapes. The interop side needs the `_DxSendEvents` event interface and event provider so that events can be sunk. A test should register "AxxSendN" with `xSendNLib._DxSendEvents_SinkHelper`, like the existing controls, so it confirms the event sink type resolves and attaches.